The slot-handling code in the particle editor's texture-slot list has leftover noise. A loop counter is set to zero right before the loop that initialises it, and indices that are already ints are cast to int again when indexing the slot collections. It works, but it is harder to read than it should be. Please tidy these spots without changing any behaviour.

Three places index the slot collections. The loop that fills SlotsListBox declares `count` as int, sets it to 0, and then the for header sets it to 0 again, so the first assignment is dead. Inside that loop, `Slots[(int)count]` casts an int to int. The update path does the same with `Slots[(int)CurrentSlot]`, and the selection handler does it with `SlotList[(int)index]`, where `index` comes straight from `SlotsListBox.SelectedIndex` as an int. `CurrentSlot` is used elsewhere as a ListBox item index with no cast, which suggests it is an int too; I'll confirm its declaration before dropping that cast. If it is an int, every cast here is a no-op.

So the cleanup is to delete the redundant assignment and the casts. Nothing else needs to change, because the loop bounds, the format strings and the event-handler detach/reattach all stay as they are. The existing assumptions also stay: CurrentSlot must point at a real slot, and the selection handler assumes there is a selection. If SelectedIndex were -1, the lookup would still fail exactly as before. No new test is really needed. A quick check that the list text and the numeric boxes still match after selecting and editing a slot is enough.